The code uses several overlapping enums for "what is this form or call doing": the category edit window uses one for add/edit mode and another for the parent-list option action, and the lookup class uses yet another with names like dataInsert and dataDelete. They mean the same thing but have different names. This makes it easy to pass the wrong one, or to mismatch values between a form and the class it calls. I want one shared set of add/edit/delete values used everywhere, so callers and callees agree on what each value means.

Right now frmCategoryEdit keeps its mode in m_iFormAction, an Integer that defaults to eFormMode.Add. Load checks eFormMode.Edit to decide whether to fetch the existing category, and Submit checks it to choose between "Entry updated" and "Entry added" and to reset the fields after an add. When it builds the parent combo, though, it passes eOptionAction.Add to OptionGetCategories. So one form deals with two enums for what is really the same idea. In the lookup class, xeFormAction.dataInsert and dataDelete play the same role again. I'm moving all of these onto a single FormAction enum with Add, Edit and Delete members, and replacing each use in place.

Because m_iFormAction and the public FormMode property are typed Integer, the compiler won't catch a mismatch. Whatever callers assign to FormMode is compared numerically against FormAction.Edit and FormAction.Add. So every place that sets FormMode before showing the form still needs a look, and it should move to the new enum too. Otherwise an old eFormMode value could land on the wrong member if the numbers differ. The same applies to OptionGetCategories: it now receives FormAction.Add where it used to receive eOptionAction.Add, so its internal comparisons need to use the same enum. I'm keeping the property as Integer rather than retyping it, to limit the churn to the values themselves. I'll also update the FormMode doc comment to name the new enum.

A test should check three things. With the form left in its default mode, a successful Submit reports "Entry added" and clears txtName and txtDesc. With FormMode set to edit, it reports "Entry updated" and leaves the fields alone. The parent list still loads for category type 1 in both modes.